The OSM building parser only works on machines whose regional settings use a comma as the decimal separator. Coordinates in the OSM file use a dot, and on an English-locale machine the computed lon/lat values come out wrong or parsing fails. Coordinates should parse correctly whatever the system culture is. Separately, the parser leaves the input file open after loading it, which keeps the file locked until the handle is eventually collected. It should release the file as soon as loading is done.

Today the loader opens the file with File.OpenRead, wraps it in a StreamReader, and loads an XDocument through an XmlReader with DTD processing ignored and no resolver. Neither the stream nor the reader is ever disposed, so the handle stays open after the method returns. I want to put both in using blocks and load the document inside them. XDocument.Load reads everything into memory, so the document is complete once the stream is closed, and nothing after that point needs the file. The rest of the method can keep working with xdoc as before.

The coordinate problem sits in ParseDescription. It turns each b.Lon and b.Lat string into a double by replacing "." with "," and then calling Convert.ToDouble with the current culture. That only works where the current culture uses a comma as the decimal separator. Under a dot-decimal culture such as en-US, the comma is read as a group separator, so a value like 12,34 most likely parses as 1234, and the numbers are silently wrong rather than failing. OSM always writes lat/lon with a dot in a fixed format, so the correct fix is to parse with CultureInfo.InvariantCulture and drop the replace entirely. I'd rather not switch the current thread culture or keep the string replace and branch on the decimal separator, because both still depend on machine state. The comment in the node branch that describes the dot-to-comma conversion also needs updating so it stays accurate.

A test should run ParseDescription under at least two cultures, one with a comma decimal separator and one with a dot, and check that both give the same sorted lon and lat values. Negative coordinates and values with many decimal places are worth covering too. Another check is that the file can be deleted or reopened for writing right after parsing.